The active-calls manager for the 3CX observer keeps per-device call caches in static dictionaries that every instance shares. When several requests load active calls at the same moment, these caches can get corrupted or give inconsistent results. Loading should behave correctly under concurrent use.

CacheClosed and CacheActive are static Dictionary instances keyed by device ID. Every TCXActiveCallsManager in the process shares them, and Load both reads and rewrites them. It takes a snapshot of the previous calls for the device, resets the cache, and compares the snapshot with the new PBX list to find calls that dropped out. Dictionary is not safe for concurrent writers, and the snapshot-reset-compare sequence has to be atomic per call. If two web requests run Load at once, the dictionary can be corrupted, or one request can see another's half-reset state and wrongly report calls as closed.

Switching to ConcurrentDictionary would not make that multi-step sequence atomic. So I'll add one static lock object and wrap the body of Load, from the snapshot through building the result, in a lock on it. A single lock per process is coarse, but simple. Drop and any other member that touches these caches probably needs the same lock, and I still need to check them. A test should run Load concurrently for the same device and check that no exception is thrown and that every call is reported consistently.